Under Mono, after closing one of the program's modal dialogs, such as the port number dialog on the login panel, the main window and the other forms stay disabled and ignore input. They should become usable again as soon as the dialog is gone, as on .NET.

The program's dialogs end by being disposed rather than closed normally, and under Mono this leaves the forms that the modal loop disabled still disabled. The user then sees a main window that cannot be clicked. Changing every dialog call site to close instead of dispose would mean touching many places and relying on Mono's behaviour staying the same. A single handler on Application.Idle fixes this for all of them. It runs once the event loop is quiet. If any open form is still modal, I enable only the topmost such form, so nested dialogs keep blocking the windows beneath them. If none is modal, I enable every open form. I skip forms where InvokeRequired is true, because they belong to another thread and must not be touched from this one.

I hook the handler up in the MainForm setup next to the other event registrations. A test should open the port dialog from the login panel through coolButtonSetPortNo_Click and have the dialog answer through btnOK_Click rather than just being closed. It should then raise Idle and assert that the form is enabled again. That needs a Dialogs helper variant that takes an answer callback.